The model class that rebuilds the list of systems does not build. RebuildSystem and RebuildSystemItems test a settings property that does not match the one they then read: they check SystemManufacturerManufacturer but use SystemManufacturer. A stale namespace import also breaks the build. The file should compile, and the "one manufacturer chosen" check should look at the same setting it acts on.

Right now RebuildSystem picks currentSystemId from Settings<SettingsGlobal>.Instance.SystemManufacturer when a check passes, and otherwise falls back to the systemId argument. RebuildSystemItems calls RebuildSystem with that same setting when a check passes and the setting differs from CommonData.SystemDB.Id. In both places, though, the emptiness check reads SystemManufacturerManufacturer, a doubled name, while the value actually used is SystemManufacturer. The property that exists is probably SystemManufacturer, so the test has to name it. Then the guard and the value it guards are the same setting, and an empty manufacturer falls through to systemId or to the other branch, as intended. I won't add a new alias property to settings to make the doubled name resolve, because that would leave two names for one value.

The file also imports MelteRio.Protection. Nothing in this model seems to need it, and a sibling file is dropping the same import, so I'll remove it here too. After that, the test to write should set SystemManufacturer empty and check that RebuildSystem uses the passed systemId. It should then set a value different from SystemDB.Id and check that RebuildSystemItems rebuilds only that system.